When a logged PNU can't be found in the application and the fallback lookup doesn't run, that PNU gets no header entry. Every later column then shows the wrong name and scale. It should appear under its bare number, unscaled. Separately, opening a saved log or extended log after writing it should open the file in its associated program.

When a PNU isn't found in the application, the code logs a fatal trace line and tries a fallback. That fallback runs only when `haveApp && !foundApp`, that is, when the application file was read and an application label was found. In every other case nothing is appended to `pnusInHeader`, `pnusInHeaderAsNumbers` or `divideBy`. These three lists are used in parallel, so one missing entry shifts every later column onto the wrong name and divisor. The smallest fix is an else branch on that condition. It appends the PNU as a bare string, the number itself, and a divisor of 1.0, which keeps the three lists the same length. I'm not widening the fallback, because its application-based lookup has nothing to work from when those conditions fail. A test should log a PNU missing from the application with no application file read. It should then check that the header shows the bare number, that the values are unscaled, and that the following columns keep their own names.

The two places that open `myLog.FileName` and `extendedLog.FileName` build a `ProcessStartInfo` with only `FileName` set. A log file is a document, not an executable, so it needs the shell to pick the associated program. The runtime probably defaults `UseShellExecute` to false now, so I set it to true explicitly in both places, the same as other launches elsewhere in the project.